The device autoconnector no longer re-pairs saved devices the way it should. When a member has devices configured to autoconnect, only ANT and Bluetooth devices should be paired automatically, and that covers both native Bluetooth LE and the Bluegiga dongle. Today the list of networks the autoconnector accepts is written in terms of ANT and a set of per-profile Bluetooth Smart network values, which no longer matches how saved devices report their network. So Bluetooth devices may be skipped. Other saved networks, such as CompuTrainer or Suunto, must still be left alone. A regression test should cover this.

The autoconnector gets the devices configured to autoconnect from `IDevicePersistence.GetDevicesConfiguredToAutoconnect`. It keeps those whose `Network` is in the static `_supportedNetworks` array and then pairs them through `IDeviceLifecycleController.PairDevice`. That array lists `NetworkType.ANT` plus several Bluetooth Smart values, one per profile: indoor trainer control, power, speed/cadence, heart rate, and two Kinetic entries. A saved device, though, carries a network such as `Ant`, `Btle` or `Bluegiga`. The allowlist is probably out of step with the current `NetworkType` shape, so the filter no longer matches Bluetooth devices as saved.

I will rewrite the allowlist as exactly `Ant`, `Bluegiga` and `Btle` rather than flip it into an exclusion list. An allowlist keeps unknown or unsupported networks like `CompuTrainer` and `Suunto` from ever being auto-paired, which is the behaviour we want. It also means a future network has to be opted in on purpose. The filtering and pairing logic itself does not need to change, only the set of values it checks against.

The test should build a `DeviceAutoconnector` from fakes. The scheduler returns `Scheduler.Immediate` so that pairing happens synchronously. The member service has a current member and a never-firing change stream. Discovery has no devices and never emits. Persistence returns one saved device for each of `Ant`, `Btle`, `Bluegiga`, `CompuTrainer` and `Suunto`, with the network name as the device `Id`. A small recording lifecycle controller collects the ids passed to `PairDevice`. The assertion is that exactly `Ant`, `Btle` and `Bluegiga` are paired, in the order persistence returned them. That pins both the filter and the fact that saved order is kept. The test file needs the Rx concurrency and Linq namespaces, the device client interfaces, and the shared `Fake` helper.